Every spraying configuration screen model declares the same dose properties by hand: DoseProduto1 in all of them, DoseProduto2 in the two-product screens, and DoseProduto3 in the three-product ones. Each declaration repeats the same getter and setter, with the property name passed as a string, so the copies can drift apart. I want each dose declared once and shared by every screen that shows it, with binding behaviour unchanged.

Today ComandosPulverizacaoBasica provides LeiaDose, which returns the planned dose at an index or 0 when there is none. It also provides EscrevaDose, which takes the index, the new value and the property name to raise. Each screen model then writes its own DoseProduto1, and possibly DoseProduto2 and DoseProduto3, passing nameof by hand. That gives twenty-one near-identical copies.

Every screen shows at least the first product, so I can move DoseProduto1 into the base. The second and third doses belong in intermediate classes for two and three products, which the 2P screens and the 3P screens (Isobus, IsobusGuia, Posicional3P) will inherit from. The 3P class probably derives from the 2P one, but that still needs checking. A single class exposing all three doses would make one-product screens bind to products they don't have, and reading a missing index would likely fail. I also make EscrevaDose's property name optional with [CallerMemberName], so a call from a property setter raises that property's own name and nothing needs to be spelled out.

The setter still returns early when the planned dose already equals the value. A test should pin down that setting DoseProduto1 through a screen updates the product's DosePlanejada and raises PropertyChanged for "DoseProduto1". It should also check that a product without a dose reads as 0.